In the element-to-OBJ face export, the counter that supplies the normal index in each face line is named `vertexCount`, though it counts triangles. The name misleads anyone checking how the normal indices line up with the normals written out. It should be renamed to say what it counts, with no change to the output.

The local counter starts at 0 before the loop over `faceList` and goes up once per triangle, at the point where one normal per triangle is produced. Its value then becomes the third index in each vertex/texture/normal group appended to `makeFacesString`. The comment above it already says it counts triangles and doubles as the normal index, but the name `vertexCount` says vertices. Vertices are really tracked by `faceCount`, which goes up per vertex entry. A reader could easily think the normal index is per vertex and "fix" it wrongly.

I am renaming it to `triangleCount` at its declaration, its increment and its use in the face string, and leaving the logic alone. Emitted OBJ text should come out byte-for-byte identical. Any existing export comparison test should therefore still pass unchanged. I also need to check that nothing else in the method refers to the old name.